The user-administration code refers to its enum values under several different names. Audit entries for creating users, resetting passwords, enabling or disabling accounts, and changing group membership land under different action types depending on which page or API endpoint did the work. The named-user licensing check names the license model differently in different places. Admin permission and document-type permission names follow no single scheme. These enums are being consolidated. The user API controller should use the consolidated names so that it builds, and so that its audit entries and seat check match the admin pages.

In the user API controller, the create path builds a `UserLicense`. It returns `USER_LICENSE_LIMIT_REACHED` when `UserModel` equals `UserModel.NamedUser` and `User.TotalLicensableUserCount()` is greater than or equal to `NumberOfUsers`. The controller then writes its audit entries through `LogEntry.WriteUserAdminEvent` with `ActionType.UserAdmin`. It does this on user creation, on a password change, and when the disabled flag flips. The admin pages use `AddUser`, `RevokeUserAccessGroup`, `AdministratorAction` and `AdministrationTasks` for the same kind of event. As a result, one audit category is split across several values.

The consolidated names are `UserModel.Named` and `LogEntry.ActionType.UserAdministration`. The admin-permission values become `Users`, `Groups` and `Catalogs`, and the doc-type permissions take a `Doc` prefix. In the controller I only need to swap the referenced members. The comparison stays `>=` against `NumberOfUsers`, so the example in the comment, where the 26th create is refused with 25 seats, still holds. The audit message text stays as it is, including the fallback from `DomainUserName` to `UserName`. I am not adding a mapping layer or keeping aliases for the old names, because that would keep several values alive for one meaning. I also update the `UserModel.NamedUser` mention in the comment so it matches the code.

Stored log rows written under the old action types probably still carry their old numeric values. Someone needs to check how the enum values are numbered and whether any reports filter on them. The other admin pages need the same renames for the solution to build.

Tests should cover three things. First, creating a user under the named model with the count equal to the seat count returns 409. Second, with the count below the seat count the create goes through. Third, the create, password-reset and enable/disable paths each write exactly one entry under `UserAdministration`, with the message unchanged.